Property getters across the XenServer activity classes (VMTemplate, HostName, StartAutomatically, NewVMOutput and others) wrap GetValue results in redundant casts to object, often with doubled parentheses. The casts add noise and trip analyzer warnings about unnecessary casts. The getters should read plainly, and their behaviour and the values they return should stay the same.

Each dependency-property getter here returns something like ((object)(base.GetValue(VMTemplateProperty))). GetValue already yields object, and the property type is object, so the cast is an identity conversion. It changes nothing at runtime and only clutters the code. The same pattern repeats in the sibling activities, in both the XenServer and XenServer.V2 namespaces, and in spelling variants: (Object), single parentheses, this.GetValue and unqualified GetValue. I'll strip it everywhere rather than only in this file. The connection activity also has a similar redundant (CTXXSSession) cast on the already-typed xenSession, and I'll drop that too.

I'm keeping the getters otherwise unchanged. The static DropDownList.listEntries assignment before the return in the dropdown getters stays exactly where it is, because the editor depends on it being refreshed on every read. Setters aren't touched. Since the IL is effectively identical, a building project and the existing activity tests passing is enough. A quick designer check that the bool dropdowns still list their choices would confirm nothing shifted.